In the ground blending shader, the large-scale tint sample lives in a one-letter local, `t`. That name says nothing about what it holds and could easily clash with, or be confused for, other short names in the same function. The tint sample should have a descriptive name, and the rendered result must stay exactly the same.

The fragment code fetches the atlas colour `c`, then samples `tint_noise` at `flat_pos / tint_span`, keeps the `.rg` pair, subtracts 0.5 and stores it in a vec2 named `t`. It splits that into `bright` and `hue`, and for `kind == 0 || kind == 2` it shifts `c` toward a dry or a lush green. In a shader full of short names, `t` reads like a parameter or a time value rather than a low-frequency colour wash. It is also a name that other code in the same function could plausibly want. I still need to check whether anything else in the function already uses `t`.

I'll rename it to `wash`, which matches the comment about tinting over many tiles, and update its two reads in the `bright` and `hue` assignment. I considered dropping the vec2 and sampling straight into `bright` and `hue`, but keeping one fetch with a named intermediate stays clearer and avoids touching the expression. I should search the rest of the shader for any other use of this `t` and make sure `wash` isn't already declared nearby. There's nothing new to test, so a check that the shader still compiles and the ground renders as before is enough.